The search screens all wrap the global company ID (and on some screens the company year ID) in an integer conversion before every BLL search call, even though these values are meant to be integers. I want them passed as they are, so every screen treats them the same way and the noise goes away.

Today the melting search builds its date range and calls `Melting.GetMeltingForSearch`, passing `Convert.ToInt32(GV.CompanyID)` with the user's filters. The same pattern appears in the Bill, Casting, order design, receipt, invoice, fine deposit and process master searches. `GV.CompanyID` and `GV.CompanyYearID` are probably typed as `int`, or are being made so. In that case `Convert.ToInt32` does nothing.

I'll drop the wrapper at each call site and pass `GV.CompanyID` straight through. I won't change the BLL signatures to take strings or objects, because the IDs are integers in every call. One edge case matters. If `GV.CompanyID` is still a string or object anywhere, this will fail to compile, so the type of `GV` needs checking first. The old conversion also turned null into 0, and that behaviour would change. A test should confirm the melting search returns the same rows for the current company as before, with the project building cleanly.